When closing the connection, if the secondary wrapper step fails, the exception escapes the close routine. Today this happens when the wrapper assembly cannot be loaded into its separate AppDomain, or when its CloseConnection call throws. The caller gets an unhandled error instead of the usual error message. The separate domain may also never be unloaded. A failure in this step should be reported through the same error message the method already builds, and cleanup of the domain should still happen.

At present, when both the wrapper DLL and its dependency exist, the close routine creates a new AppDomain and instantiates ElriNex.SrvMngWrapper from it with CreateInstanceFromAndUnwrap. It then invokes CloseConnection with the values captured in PrevData. None of this is guarded. If the type cannot be created, or CloseConnection throws (most likely wrapped in a TargetInvocationException), the exception leaves the method. That skips the later block that unloads CurrentDomain "only if it was created". The local Close has already run, so the caller sees a crash for a step that is really secondary.

I'll wrap the domain creation, instantiation and invocation in a try/catch. On failure I append to msg via GenerateErrorMsg(ItemName, ItemType, exc, msg). Before each risky call I set ItemName and ItemType, to the wrapper type as an object and then CloseConnection as a method. That way the message names what actually failed, following the pattern used elsewhere where ItemName/ItemType are set before InvokeMember. I pass the existing msg in so an earlier error from the local Close is kept, not overwritten. A finally around the whole block would also work, but the unload check already follows and tests CurrentDomain. Catching lets execution reach it naturally.

Edge cases: if CreateDomain itself throws, CurrentDomain stays unset and the unload is skipped, which is correct. If instantiation fails after the domain exists, the domain still gets unloaded. I should check that GenerateErrorMsg has the four-argument overload that appends. Tests should cover a wrapper whose CloseConnection throws. They should check that the method returns a message naming CloseConnection as a method, keeps any prior message, and unloads the domain.